Two tests check the generated sitemaps, and each does it its own way. The site-timer test reads baidusitemap.xml and googlesitemap.xml straight from disk. The admin test fetches them over HTTP and counts loc tags with a regex. Each also rebuilds the web root from the path of web.config by hand. The two checks have already drifted apart in how they filter channels. The timer test also checks files rather than what the site actually serves. I want one shared sitemap check run against the served pages, and one common way for tests to find the web root.

Today the timer test builds the web root as the directory of Site.WebConfig. It clears both sitemap files, writes an old timestamp into App_Data/Task/UpdateSitemap.txt, and polls until the files are no longer empty. It then loads each file with XmlDocument and compares the number of loc elements with a count from the database: 2, plus the channels with an empty Url, plus the articles, plus the search words. It also checks that the first such channel's Filename shows up. The admin test works out the same total but writes its filter as "Url IS NULL OR Url=''". It fetches the pages and matches with a regex. Another test and the admin class derive the root from WebConfig in the same way, so the root keeps getting rebuilt from the config path.

I will put one sitemap check in the shared Site helper and call it from both tests. The check fetches /baidusitemap.xml and /googlesitemap.xml through a Browser, parses them with XmlDocument.LoadXml, and asserts the loc count and the channel URL. XML parsing is stricter than a regex, and fetching what the site serves covers more than reading the file. The timer test still needs the disk paths to clear the files and to wait for them to refill, so those stay. Only the assertion moves.

For the root, I will turn FindWebConfig into FindRoot, expose it as Site.Root, and derive WebConfig and Run from it. Run climbs two levels from the root, which is the same place as three levels from web.config. The SOLVOFEN_SITE variable then means the root directly. The callers that now use Path.GetDirectoryName(Site.WebConfig) switch to Site.Root, and the admin class drops its private Root. The timer test no longer needs System.Xml. The shared helper needs System.Linq and probably System.Xml.

One edge case is the Url restore in the finally block. The fetch happens after that restore, so the served sitemaps have to carry the URLs written when Url held Site.Url. They are static files, so that should hold. The test should pin down the exact loc count, the presence of the first channel's URL, and both maps served as valid XML.